In the SetJoinRight branch of the guild info edit task, the boolean parameter is read into a local called `flag`. The name says nothing about what true means, so readers must rely on the comment. Give it a name that says true means auto-join, so the intent is clear at a glance.

In the SetJoinRight case, the code casts m_parameters[0] to bool and stores it in `flag`. It then maps true to GuildJoinPolicy.AutoJoin and false to GuildJoinPolicy.NeedConfirm, and passes the result as joinRight to SendGuildChangeBasicInfoReq along with the guild's language type, announcement and manifesto. The mapping is right. The only problem is that `flag` hides which way the boolean points, and a comment has to explain it. Renaming the local to `isAutoJoin` makes the ternary read correctly on its own. I keep the comment because it still records that only these two policies can be sent from here.

This is a rename local to one case. The cast, the ternary, the send call and its other arguments all stay the same, so behaviour does not change. The callers that build m_parameters for this action probably still need a look, to confirm they pass true to mean auto-join. A test for SetJoinRight would check that true sends AutoJoin and false sends NeedConfirm.